Every kind of weapon attack entity (projectile muzzles, attack areas, hive spawns) is set up by its own copy of the same boilerplate: child object, local position, hitmark name and string, parent type, owner. The copies can drift apart, and new attack types mean another copy. All weapon attacks should be created one consistent way.

Right now CreateFire delegates to CreateProjectileEntity, which takes a Character. It makes a child of the weapon's game object, named after the hitmark and on the weapon's layer, then sets its local position, adds an AttackProjectileEntity, fills in HitmarkName, HitmarkNameString and ParentType Weapon, and sets Owner to the character. CreateAttackArea repeats the same steps for AttackAreaEntity, and the hive spawn setup repeats them again for AttackSpawnEntity. The only real differences are the component type and the position, so I'll write one generic helper constrained to AttackEntity that takes the weapon, the hitmark and a position. Taking the weapon rather than the Character lets the area path, which only has a weapon, share it too. I'll drop CreateProjectileEntity, have CreateFire call the helper, and have CreateFire assign Attacks on the weapon local it already holds.

The behaviour shifts in two places. Owner now comes from weapon.Owner, not the character passed in. That is probably the same object, but I need to check that WeaponEntity.Owner is already set when these prefabs are built. The spawn path never set a local position and will now set Vector3.zero, which probably matches what CreateChild gives by default. The sub-weapon call site must move to the generic form. A test should confirm that each entity type gets the right name, layer, position, parent type and owner.